The end-of-run summary looks up the player's vp_DamageHandler twice: once to read the current health and again to read the maximum. This should be one lookup reused for both values, and the printed message should stay exactly the same.

At the end of the run, the method reads CurrentHealth from player.GetComponent<vp_DamageHandler>() into a float named health. Inside the interpolated string it then calls GetComponent again to get MaxHealth and compute the percentage. The repeated lookup is wasteful and clutters the line. It also makes the code read as if the two values could come from different handlers.

I'll store the component itself in a local named health and read both CurrentHealth and MaxHealth from it. The expression keeps the same arithmetic, current times 100 divided by max, and the same F0 format. So the output should not change, and I don't need to pick apart the numeric types. The music lookup and the menu-based return value stay as they are. If the component is missing, both the old and new code would probably fail with a null reference, so that behaviour doesn't change either. A test should check that the printed health percentage and the returned menu string are the same as before.